Several screen tests open their windows by calling Show() on the form directly, so they never go through the buttons a user actually clicks. They also miss some real behaviour. Notes typed into the notepad can be lost once a frequency is logged. Double-clicking the notepad does not stamp the current frequency. It is unclear whether the first modulation picked in a freshly opened scan channel window reaches the scanner. The tests should open each window the way a user does and check these three behaviours, including that typed notes are still saved after the program closes.

Today the close call bank, notepad and frequency log tests get their form from My.MyProject.Forms and call Show() on it. That skips the path a user takes: ButtonCCBank for the close call bank, and ButtonNotepadViewEdit for the notepad. The frequency log test goes around the button too. The test body suggests the log is reached by holding Ctrl while clicking ButtonNotepadViewEdit. If that routing broke, nothing would catch it. So I want each of these tests to press the real button, and where the form is not read straight away, to assert that it is Visible.

The Ctrl path needs Control.ModifierKeys to report Ctrl during the click. Under Mono that value comes from the X11 keyboard state. The Ui module's HoldCtrl helper sets and clears the Ctrl byte in that state. I press it just around PerformClick and release it at once, so no later test sees a stuck modifier.

The notepad has a real bug. txtNotepad_TextChanged only measures FormMain.notepad_text; it never copies in what the user typed. Logging rebuilds from notepad_text, so a note typed by hand can be dropped from the box and from what gets saved. The fix in FormNotepad is to set FormMain.notepad_text from txtNotepad.Text before measuring. Also, txtNotepad_MouseDoubleClick calls notepad_add("") without setting FormMain.notepad_log_current. That flag probably decides whether a line is written, so the double-click adds nothing today. I set it to True around the call and back to False afterwards.

The new notepad test follows what a user sees. It first waits with Ui.WaitFor until Main.screen_tag_name is not Nothing, so the first status poll has filled the display. I suspect the poll is what rewrites the notepad over typed text, so testing before it would hide the bug. Then the test opens the notepad with the button and unchecks CheckBoxAutoLog so only explicit logs write. It appends "my own note", holds on 0157.1000 FM and presses ButtonLogCurrent, and checks the note is still there. Next it holds on 0157.2000 FM, calls the double-click handler with a left-button MouseEventArgs, and checks for ",0157.2000, FM,". Last, it closes the program, reads FormMain.note_file, and checks the note was saved, then restarts so later tests have a running program.

The scan channel case is smaller. I set channel 302 to AUTO and close FormScanChannels so the next ScanChannels() call builds a new window. Then I pick FM in the modulation cell (column 5, row 301) through the editing ComboBox and end the edit. The test checks that the third comma-separated field of OnScanner(302) is "FM". The risk is that the first SelectedItem change in a new grid is swallowed, for example by a handler that ignores changes while the grid is still loading. I still need to look at whether the form's code needs a fix for this or whether the test simply guards it.

Other work goes with this. The frequency log and close call bank forms may need checks that they show correctly when opened through their buttons. There is also a related banks fix in FormMain: the else branch that reset banks 8 and 9 to Control now runs only when bc125at is False. That way the bc125at keeps the LightGreen the earlier block gave its checked service banks 8 and 9. ControlsTests covers that case. The tests should pin down three things: each window opens from its button, typed notes survive a log and a restart, and a double-click stamps the held frequency.